Asking a parsed Excel sheet for its column count fails when the sheet has no rows or when a row is blank. Row 0 of an empty sheet, or a blank row anywhere, should report zero columns instead of throwing. Callers can then handle sparse or empty sheets without special-casing them.

Right now `GetLength` for the column dimension reads `rows[0].GetCollumnCount()` directly. When the sheet has no rows, that index is out of range. When the first row is blank, the entry is probably null, and the call fails on it. `GetColumnNum` already rejects out-of-range indexes and returns 0. It does not check for a null entry, though, so a blank row in the middle of the sheet fails the same way. That is probably why the existing assertion skips row 1. I add a null check to `GetColumnNum` and have `GetLength` delegate to `GetColumnNum(0)`. Copying the checks into `GetLength` would work too, but then two places would decide what counts as a missing row.

The test should query every row, including the blank row 1, which should give 0. It should also cover two new workbooks written in the test. One has no rows at all. The other has a blank first row followed by a row holding "b". Both should report a column length of 0.